The internet-view transform code calls its decimal number formats through opaque helpers named ajc, ajd, aje and ajf. Nothing in those names says they are number formatters or which format each one applies. That makes the rendering of the base, rate, quantity and fuel-rate columns hard to follow and easy to mix up. Give these formatters clear, descriptive names so the code and its comments read plainly, with the rendered output staying exactly as it is.

Each value column in _Visualizacao_Internet follows the same steps. It builds a node sequence, takes the first item's string value (or an empty string), and passes it on alongside the format that a helper returns for the runtime `rt`. The base column uses ajc, the rate column ajd, quantity aje and fuel rate ajf. The comments near the rate and quantity blocks also refer to ajd and aje by name. The names are unclear and give no hint that they are decimal formatters or how they relate to each other. I'm renaming them DecimalFormat152 through DecimalFormat155. That says what they are and keeps a stable numeric suffix, so the four stay distinct and in their current order. It also avoids inventing semantic names like "currency" that I can't justify from these call sites.

This is purely a rename, so behaviour has to stay identical. The argument, the first-item-or-empty selection and the surrounding output calls all stay untouched. Only the callee name and the two comments change. The helpers are probably defined in another part of this partial class, and there may be other callers elsewhere. I still need to rename the definitions and search for every remaining use of ajc through ajf so the build doesn't break. A test should render a sample document before and after the rename and check that the formatted number strings in each of the four columns come out byte-for-byte the same.